The guild dominion market keeps its selected shop tab and the index of a pending land-war store purchase in fields of its own. The other shop screens use shared shop state for this. Shared shop logic that compares tab changes or finishes a purchase can therefore miss this market's values. It should behave like the other shops.

Right now `SetTapToggle` switches the requested tab on, then stores that tab's name in `s_mState`. The buy handler checks the potion rule, then stores its `price` argument in `m_nBuyIndex`. It then shows the wait screen and calls `SCV_BuyItemLandWarStore` with `BuyItemLandWarStoreCallback`. `BlackMarket` is being moved off its private `_prevTabToggleName` onto `m_shopTabName`. So the tab name should live in one field, probably on `ShopScene`, that later tab changes compare against. I'll write both values into the shared fields, `m_shopTabName` and `m_nOfferwallActiveIndex`. The alternative is to keep the private fields and copy them across, but that duplicates state that can drift apart.

I still need to check a few things. `BuyItemLandWarStoreCallback`, and anything else that read `s_mState` or `m_nBuyIndex`, must move to the shared fields. The old declarations should go if nothing else uses them. The name `m_nOfferwallActiveIndex` is unclear for a purchase index, so I want to confirm no other base-class flow depends on that field while a purchase is pending. A test should check that after `SetTapToggle(kind)`, `m_shopTabName` matches that toggle's name. It should also check that a purchase leaves the passed value in the shared index for the callback to use.